Priests stand frozen on the battlefield. They don't attack, they don't move, their status effects never tick, and they never blink when hit. Priests should act during play and in the tutorial the way Olaf and Paladin do, so that they are actually usable units.

Priest's Update only checks the game state and then returns. Nothing follows that check, so even when the state passes, no current state is ticked, no effect in currentEffect runs, and Blinking never fires. The check also compares against GameState.GameStart. The other units are moving to a shared GameState.Playing value alongside Tutorial, and Priest probably needs that value too to be consistent with them.

I'll make Priest's Update match the body Olaf and Paladin use. It returns unless the state is Playing or Tutorial, then calls Blinking when mIsBlinking is set, ticks currentState if there is one, and ticks every entry in currentEffect. Paladin checks currentState for null but not currentEffect. I'll guard currentEffect as well, because I haven't confirmed Init always creates that list. A test should confirm three things. Priest's state ticks in both Playing and Tutorial. It doesn't tick in any other state. Its effects are applied each frame.